Several race-scene behaviours are wrong and the tests do not catch them. The countdown timer carries over minutes left by an earlier race. Added time that jumps past a medal mark leaves that medal up. Pausing and resuming with Escape leave the Android pause and resume buttons out of step. The Backspace respawn after a later checkpoint may not use that checkpoint's cube. The R reset flags a car that is only slightly tilted and puts it back at a bad rotation. I want these fixed and covered by tests so the race plays the same every time.

The race tests start from convenient states. The timer test sets `timesayac.dakika = 0` before adding the component. That field is static, so a race that ends with minutes on the clock probably leaves them for the next one, and the test hides this. I am setting it to 2 first, as a previous race would leave it, so the existing countdown and medal assertions only pass if the timer clears its own minutes when it starts.

Medals are next. `zamanekle` adds time. Judging by the expected texts, the medal check probably only fires when the clock lands on an exact mark, so a jump past the mark skips it. I am adding a test that runs the clock to 104 seconds and calls `zamanekle`. It expects "01:50" in `zaman2`, gold gone and silver still up. It then runs five more seconds, adds time again, and expects "02:05" in `zaman3` with silver gone. The check has to compare with "at or past" the mark, not equality. The test pins both sides: the medal for the crossed mark drops, and the next medal stays.

The pause test only looks at the desktop objects. When Escape pauses the game, the on-screen pause button should hide too, so I extend the paused assertion with `durdurmaandroid`. The second Escape, after `baslatma` and a pause from the Android button, has to resume fully. That means `durdurmaandroid` comes back and `baslatmaandroid` hides, not just the cars and animator. Right now the keyboard path probably toggles only part of the same state the buttons toggle. The assertions should describe one consistent paused state and one consistent running state, whichever input caused them.

For the checkpoint respawn, the existing test covers the early checkpoints. I am moving `kupler[2]` to a distinct position, triggering `carpmayeri` twice more, and pressing Backspace. The car must land at that cube's position. A distinct position makes a wrong index or stale value show up as a clear failure. How the respawn index advances still needs a look in the script before I touch it.

In `resetbutton.Update`, the target rotation is built as `new Quaternion(0f, 193.1906f, 0f, w)`. Those are raw components, not angles, so the car ends up at an unnormalised rotation. The fix is `Quaternion.Euler(0f, 193.1906f, 0f)`. The flip check `z >= 170 || z <= -170` also has a dead second half, since `localEulerAngles.z` lies in 0 to 360. The trouble is the first half: a slight lean to the other side, such as 350, is not a flip, yet it still passes `z >= 170`. A roll past 170 either way is exactly the range 170 to 190, so I am using `z >= 170 && z <= 190`. I prefer this to normalising the angle into ±180 because it keeps the existing comparison style. The test should set roll 350 and expect `sayi` 0, then 175 and expect 1. After R it should check heading 193.19 and roll 0 to two places, and `sayi` back at 0. Comparing Euler angles, not an exact quaternion, keeps it free of float noise.

Other scenes get matching fixes. In the menu, Escape from the selection scene should close `secmesahnesi` and `camera1`. In the garage, map 2's select button should appear only while `harita2` is showing, and two heli pages should clear the wrong "owned" marker. Those belong to their own test files.